Users who only have read access to proof-of-delivery time limits can still change which limit is an office's default and switch limits between active and inactive. These operations modify data, so they should require write permission on proof-of-delivery time limits, matching how other modifying operations are expected to be guarded.

SetDefault and SetActive both carry a MethodAccess attribute for AOB_AccessObject.ProofOfDeliveryTimeLimits, but at ACL_AccessLevel.Read. Both change state. SetActive runs the non-query procedure k2_ptl_set_active with the office id, limit id and active flag. SetDefault takes an office id and a limit id and marks that limit as the default. Because the check only asks for read, anyone allowed to view the limits can change them. That looks like the read level was copied from the read methods when these two were written.

The fix is to raise the required level on these two methods to ACL_AccessLevel.Write. The access object and the method signatures stay as they are, so callers are unaffected apart from the permission gate. I'm not adding a separate check inside the method bodies, because the attribute is already how access is enforced here. Other methods in the class that modify data probably deserve the same look. A test should confirm that a read-only user is refused on both calls and that a user with write access can still make them.